The logo properties in this popup keep their values in backing fields named `lj` and `lk`. From those names a reader cannot tell what each field holds. The fields should be renamed so the code is easy to follow and matches how the other popups name their logo fields. Behavior must stay the same.

Today `LogoUrl` and `LogoUrl2` store their values in two fields, `lj` and `lk`, declared in the Variables region. Each setter compares the new value with the stored one using ordinal string equality. If they match, it returns early. Otherwise it stores the value and raises `OnPropertyChanged` with the property name. The code works, but the names hide which field goes with which property. The sibling popup `EditarCelularPage` is moving its own field (`iu`) to `_logoUrl` in the same pass, so I'll follow that pattern and use `_logoUrl` and `_logoUrl2`.

This is a pure rename. I have to update every getter, comparison and assignment in both properties, plus the two declarations. The early return on ordinal equality and the property-name strings passed to `OnPropertyChanged` stay exactly as they are, so bindings keep working. I still need to check for any other use of `lj` or `lk` elsewhere in this class. A test should pin down two things: setting the same URL twice raises the change notification only once, and setting a different URL raises it.